In ConfigInfo.getParam, the array of reflected fields sits in a terse local named `fs`. It is hard to read at a glance. It should get a descriptive name so the method is clearer to maintain, and the method's behaviour must not change at all.

Right now getParam gets the public, declared-only instance fields of the runtime type through reflection. It returns an empty string when idx is negative or not less than the field count. Otherwise it returns the value of the field at that index. The local array is called `fs`, and it appears in the lookup, the bounds check and the value read. The name says nothing, so I'm renaming it to `fields` in all three places. I'm not touching the binding flags, the bounds condition or the empty-string fallback.

This is a purely local rename, so no other file or caller needs to change. I could go further, for example by caching the FieldInfo array or spelling the flags out differently. Both would go beyond a readability fix, so I'm leaving them out. If there is a test, it should confirm that getParam still returns "" for -1 and for the field count, and the field values for valid indexes.